Several float calculations in the player character class wrap integer values in explicit (float) casts, even though each is already multiplied or divided by a float literal. This covers passive-point bonuses, skill modifiers, the trade-codex price discount, XP multipliers, the higher-level XP bonus, explorer tooltip percentages and the cargo-space rounding. The casts add noise and suggest that a conversion matters when it does not. I want them gone so the formulas read plainly. Every computed value, including rounding and tooltip text, must stay exactly as it is today.

Throughout this class, integer-valued data is cast to float before it is combined with a float constant. Examples are PChar.Char.passive[n] * 0.03f or 0.05f, PChar.Char.SK[skillIndex] * SkillDB.Skills[skillIndex].mod, GetTradeCodex() / 100f, (baseLevel - PChar.Char.level) * 0.04f, explorer * 0.75f and 0.5f, and cargoSpace * 1.03f. In every case the other operand is already a float, so C#'s binary numeric promotion converts the integer operand to float anyway. The explicit cast does the same conversion a second time in writing. It adds nothing and makes people stop to wonder whether it matters.

The key point to check is that none of these casts prevents integer arithmetic. That is the usual reason such a cast exists. For the trade discount, I confirm that the divisor is the literal 100f and not 100. The division is float either way, so the cast never guarded against integer division. In the higher-level bonus, the cast wraps the parenthesised difference. The subtraction was integer arithmetic before and stays integer arithmetic, and only the result gets promoted before the multiply by 0.04f. The existing cap at 0.2f then behaves the same. For cargo, cargoSpace is an int that gets += 3 first. Mathf.RoundToInt still receives the same float product, so the example in the comment (43 rounding to 44) still holds.

I am removing only the cast and leaving the arithmetic and literals untouched. I considered also tidying the surrounding expressions, for example folding the repeated passive-multiplier pattern in the XP method into a helper. I decided against it because it would widen the change beyond pure cleanup and make the no-behaviour-change claim harder to verify. The same goes for the explorer tooltip lines: I keep the format strings "0.##" and "0.#" and the integer-only parts like explorer * 10 exactly as they are.

The edge case I want to rule out is an operand that is not integral. If SK, passive or GetTradeCodex() were double, removing the cast would make the expression double. Returning it as float would then fail to compile rather than change silently. So the compiler catches that case. If they are int, which is probably the case since they are used as point counts and indices, the implicit int-to-float conversion is identical to the explicit one. Precision is the same as well: for large ints the conversion rounds the same way whether it is written out or implicit.

Nothing outside this file should need changes, because no signatures or return types change. The methods still return float, and callers see the same values. I should still build to confirm there are no new warnings or type errors at the edited sites, especially around the explorer variable's declared type.

For tests, I would pin down current outputs and assert that they are unchanged. The mining loot bonus should be the ship stat plus 0.15 with five points in passive 3. The price discount should be the trade codex divided by 100 as a float, with a non-multiple of 100 showing that no truncation happens. The higher-level XP bonus should give 12% at three levels above and be capped at 20% at seven. Cargo should go from 40 to 44. The explorer tooltip should keep its percentage strings for a given explorer count.